The overload flag parameter factory still builds the generic signal overload flag parameter, even though it hands it the overload listener registry. It should build the registry-aware overload flag parameter from the DraneNo.IODevice namespace, so latched overloads stay tied to the listener registry. Resetting a latched overload must still clear the right meter slot.

Today the factory method creates a SignalOverloadFlagDeviceParameter, resolved from the surrounding namespace. It passes the context and SignalOverloadListenerRegistry.Instance to it. It also sets ResetLatchedOverloadCallback so that a reset calls SlotUpdater.Instance.ResetLatchedOverload with the parameter's MeterSlotNumber. The DraneNo.IODevice types are being moved to descriptive names: DeviceDriverIntegrator, BrowsedDeviceHandler, NetworkStatusExtensions. The parameter that goes with the registry is global::DraneNo.IODevice.RegisteredSignalOverloadFlagDeviceParameter, so the factory should construct that type.

I qualify the name with global:: so it cannot resolve to a same-named type under PRIRORA.DraneNo.IODevice. The constructor shape (context, registry) and the ResetLatchedOverloadCallback property have to exist on the new type. That still needs a look, because the initializer stays as it is. A test should check two things: the factory returns the registered parameter type, and a reset forwards exactly the parameter's MeterSlotNumber to SlotUpdater.